When I leave the frying pan tool for the kitchen, the pan's frying loop keeps playing. A looping sound should stop once whatever started it stops asking for it, so that a tool's sound does not carry on after that tool is closed.

Today the loop-playing method in SoriJojulja finds or creates an AudioSource, marks it as looping and adds it to loopSources. It sets the volume and pitch and starts playback if the source is idle. Nothing ever stops that source except an explicit stop call. When the frying pan tool is torn down on the way back to the kitchen, probably no one makes that call, so the FryingLoop keeps running. I could hunt down every owner and add stop calls on teardown. But owners already re-request their loop every frame, which is why the method only starts playback when the source is idle. So a keep-alive rule fits better: any loop not asked for this frame stops.

I track the requested sources in a HashSet. In LateUpdate I stop every loop source missing from that set, then clear the set. LateUpdate runs after the owners' Update calls, so a loop requested in Update survives. An owner that asks only once will now lose its sound after one frame, so other loop callers still need a look. The kitchen test should check that after the back button no AudioSource on SoriJojulja is both looping and playing.